The connection-type check in this configuration page is out of step with the rest of the dialog. Each page spells the server-object-model connection, the one that opens a site with a user token on the farm, under its own name, and this page's spelling is not the one the rest of the project is settling on. It is wanted that every page uses one shared two-way choice: server object model or client object model. This page should then take the server path exactly when the chosen site was reached that way, and otherwise use the client object model, with no change in behaviour.

This page branches on the connection type in three places. Each reads either FirstSiteConnectionType or SecondSiteConnectionType, depending on IsImportTypeOfOperation. It compares the value against ConnectionTypes.SPS2010_WithoutLogin. When they match, it picks the matching SPUserToken (CurrentFirstUserToken or CurrentSecondUserToken) and goes through the server object model. Every other value falls through to the client object model. A comment above the first check describes the same split using the old name.

The problem is naming, not logic. Other pages compare the same concept against OnPrimiseADAuth, SharePointAPI or SPSite, so there is no single set of names. The project is moving to one ConnectionTypes enum with exactly two members: SPSiteConnection for the server object model with a user token, and ClientContext for the client object model. The setter in CheckAccessToServer now assigns SPSiteConnection. Any page still comparing against a retired name either fails to compile or, worse, never takes the server branch. So in all three places I compare against ConnectionTypes.SPSiteConnection and update the comment to match. The else-branches stay as they are, because with only two members "not SPSiteConnection" means ClientContext, which is what they already assume.

I could keep the old member names as aliases in the enum to shrink the edit. That would bring back the spread of names this work is trying to remove. ConnectionTypes also does not appear among the enums the settings file stores by name; OperationTypes, DataTypes and FileDataContainerTypes do. A clean rename therefore probably does not affect saved settings, though I still want to confirm nothing persists it. I also remove the Microsoft.SharePoint.WebControls using, since this page probably relies on nothing from it. The compiler will confirm that; if something turns up, the using stays.

Some edge cases need care. The three sites choose first versus second inconsistently with respect to IsImportTypeOfOperation. The second one reads FirstSiteUrl and FirstSiteConnectionType when importing, while the others read the second site. I only change the comparison constant, so each site keeps its own token and URL pairing exactly as it is now. The stray double semicolon after the second ternary is harmless and I leave it alone. I also need to search the rest of the project, including other config pages, the export processing and the console paths, for any remaining SPS2010_WithoutLogin, OnPrimiseADAuth, SharePointAPI or bare SPSite comparisons. The same goes for the OperationTypes.Lib to DocumentLibrary rename happening alongside this.

For tests, I want to pin down that each of the three code paths, with SPSiteConnection set on the relevant site, opens the site through SPSite using the matching user token. With ClientContext set, it must go through the client object model using the stored credentials. Both must be checked with IsImportTypeOfOperation true and false, so the first/second selection is covered. A build of the whole solution with no leftover references to the retired names is the basic check.